On a new part, after I use Add Stock or Stock Adjust on the Master Parts screen, the inspection P/O I type into the inspection fields is not kept when the part is saved. The P/O should be saved on the stock row that Add Stock just created, so inspection details are not lost.

Today the Add Stock and Stock Adjust handlers call AddStock_NonSN and then LoadStockInfo. That refreshes the stock grid, but nothing else on the form. For a brand-new part the inspection fields are probably still bound to the state from before the stock row existed. So when SaveInfo runs, the P/O typed into inspectionInfo1 has no MParts_Stock row to go into, and it is dropped.

The form already has RefreshOwnersOrSerials. It presumably rebinds the owners/serials side, including the inspection control, to the current stock rows. I'll call it right after LoadStockInfo in both handlers rather than write a second rebinding path. I still need to check that it copes with a non-serialized part and does not wipe text the user has already typed. Both handlers return early on an empty or unparseable quantity, Add Stock also on a zero quantity and Stock Adjust on an unchanged one, and in those cases no refresh runs, which is fine. A test should create a new part, run Add Stock, type a P/O, save, and then assert that exactly one MParts_Stock row carries that inspect_po.